Dictionary properties on the dynamic converter do not round-trip reliably. A dictionary with null values throws during serialization. The emitted type tag comes from whichever value happened to be last rather than from the declared value type, so empty or polymorphic dictionaries produce inconsistent JSON. Two dictionary properties that map to the same type bucket collide when both are added. Deserializing non-string keys fails because keys always come back as strings. Nested dictionaries cannot be read at all. Dictionaries of any key type and of nullable or derived values should serialize and deserialize cleanly.

Today the JSON-building path walks each DictionaryEntry and calls item.Value.GetType() with no null check, so a null value fails at once. It also sets rootTagDataType from the runtime type of each value, which means the last entry decides the tag. When the dictionary is empty, the tag stays null. When the values are subclasses of the declared type, the tag names the subclass. The reader, on the other hand, looks up entries under valueType.Name, which probably comes from the property's declared generic argument. The two sides disagree. Finally, the method always calls jObject.Add(type, k), so a second dictionary property whose type maps to the same key collides with the first.

On the read side, ToObject always indexes component[rootTag] before calling GetDictionary. For nested or dontConsiderRootTag calls, the caller has probably already stepped into the right object, so that extra indexing finds nothing. GetDictionary chains component[type][className]["insert"][rootTagType] with only one null-conditional. A missing className or insert level throws instead of returning null. Keys are taken straight from JProperty.Name as strings, which cannot fill an int- or enum-keyed dictionary.

My fix has a few parts. I take the tag from property.PropertyType.GetGenericArguments()[1], so it is stable and matches what the reader expects. For parsing a primitive, I still pass the runtime type name to ParseParameterValue, because that is what actually describes the value. A null value is written as an explicit JSON null and the loop continues. When the target key already holds a JObject, I merge into it instead of adding. I also make every step of the lookup chain null-conditional. Keys are converted with TypeDescriptor.GetConverter on the declared key type, which handles the common primitives and enums without a hand-written switch. I could instead have dispatched the key type through DynamicDataTypeConverter, but that type is built around parameter values, not key strings.

There are edge cases to watch. Merge only applies when the existing entry is a JObject; anything else still goes through Add and could still throw, which I accept. Null values come back as JSON null, so the reading branch has to tolerate a null token. I should check how the class-object and primitive paths handle that. Keys are written with ToString() and read with ConvertFromString, and for numeric types these may disagree under non-invariant cultures. I also need to confirm that every caller passing isNested or dontConsiderRootTag really hands in the already-scoped object.

Tests should round-trip several cases: a Dictionary<int, string>, an enum-keyed dictionary, a dictionary containing a null value, an empty dictionary (the tag should equal the declared value type name), and a dictionary of derived class instances. They should also cover two dictionary properties that share a mapped type on one object, and a dictionary nested inside a class object. A missing insert section should yield null rather than an exception.